The command-line host builds only the main menu. When the player taps through to Settings, Shop or a level, that scene loads empty, so nothing past the menu can be played or checked from standard input. The host should build every scene the game loads, as the game holds it. It should also take "shoot" and "look" commands, so a whole session can be driven and inspected from the console.

Right now the host's scene builder is just MenuScene.Load, and its summary says other scenes load empty. The Settings and Shop layouts exist only inside the test class as a private Scenes function, with its own Button helper built on LevelScene.Sprite. I want one scene loader that both the host and the tests use. So I move that Settings/Shop construction into a shared static class, and have the host chain the menu, settings/shop and level builders behind one Load. The tests then point Engine.BuildScene at Host.Load, and the layouts cannot drift apart. BuyPremium stays empty on purpose, and I will say so in the host's summary.

In the menu scene itself, the private Sprite helper duplicates LevelScene.Sprite. The settings/shop code already relies on that one, including its optional parent, so I drop the copy. The level tiles and the Button helper call LevelScene.Sprite with the same name, position and size. I also trim the stale "other scenes load empty" remark from MenuScene's summary. Each builder has to ignore scenes that are not its own. The settings/shop one returns early, and I should confirm that MenuScene.Load and LevelScene.Load probably do the same, so that no scene gets objects from two builders. Tests should still pass for Settings and Shop when loaded through Host.Load.